ArmyRankModule spells out the full `Albenor.GameModule.UIRegisttryData` name when it registers its two screens. Other modules use the bare type name. It should use the short name the same way, so the module fits the shared cleanup of how screens and messages are referenced. The registered behaviour must not change.

In `RegistUIs`, ArmyRankModule registers "ImmortalRankUI" (`ArmyRankUI`) in slot 0 and "ImmortalRankSuccess" (`ArmyRankUpgradeSuccess`) in slot 1. Both are created with the fully qualified `Albenor.GameModule.UIRegisttryData`. AnswerQuestionModule already writes plain `UIRegisttryData`, so the short name works at least there. I probably only need to confirm that this file has the same namespace in scope, or add a using for `Albenor.GameModule`. Nearby code is moving the other way for `Notification`, toward qualifying it fully, most likely because that short name is ambiguous. I need to make sure nothing else called `UIRegisttryData` becomes visible here.

The slot ids, prefab names, types and the false flag all stay exactly as they are. Per the comment, slots 0 and 1 are the keys that `GetOpennedUi` and `CloseUI` use. `ArmyRankUpgradeSuccess` now looks up the rank screen through `XBModuleDefine.DefineArmyRank.UIMain`. I still need to check that this constant equals 0, or that popup will close itself immediately. A test should open the rank screen and then the success popup, and confirm the popup finds `ArmyRankUI`.